The database connection tests have no test for the Hydra connection. When the native Hydra engine is missing, opening a connection should fail with a clear "Error Connecting to <name>" message. The engine's own error should be kept as the inner exception, so users can see why the connection failed.

The test class checks the QuickBooks and Zendesk connections, reading rows and asserting values like "Bolt", but nothing covers HydraConnection. The Hydra connection depends on a native engine that is probably not installed where the tests run, so a read test is not possible. What can be checked is how it fails. Open should throw a plain System.Exception whose message is exactly "Error Connecting to warehouse" when the connection name is "warehouse", with the engine's failure wrapped inside.

I use Assert.Throws for the exact type System.Exception, which pins down the wrapper type, not just any exception. I don't assert the inner message text, because that comes from the native engine and may vary. Checking that it is non-empty is enough to show the cause is kept. The file also needs a using for the Hydra namespace. I should still confirm that HydraConnection's Open really wraps the error this way.